When an administrator changes the account-segment separator in the client's General Settings (menu 8199) and confirms with OK, the account codes stored in the cash-desk module keep the old separator. This covers the cash-desk account, the rounding account and the account of each cash operation. On a company with account segmentation, those stored codes then stop matching the chart of accounts. The stored accounts should follow the new separator exactly once, only when segmentation is enabled. Companies without segmentation must keep their account codes untouched, because there a dash is part of the code.

As far as I can tell, the add-on knows whether the company uses account segmentation and which separator it uses, and it probably picks both up when it starts. It does not react when someone saves the General Settings form (form 138) with a different value in SegmntSep. So OADM gets the new character while the user tables keep strings built with the old one. In @WELRILIO_BCISPOKL those are U_UcetPokl and U_UcetZaokrP, and in @WELRILIO_BOPERPOKL it is U_UcetPO.

I could re-read the separator every time it is needed, but that would not fix anything. The stored values already contain the old character, so the data itself has to be rewritten. I want to hook the OK press on form 138, after the client has saved. Reacting before the save risks rewriting data when the save then fails. I also want to compare the new OADM value with the separator the add-on holds. If they differ, I replace the old separator with the new one in the three columns and update the held value. If they are equal, nothing happens, so pressing OK twice with the same separator is a no-op rather than a second rewrite.

The rewrite must be gated on segmentation being enabled (CINF.EnbSgmnAct). Without segmentation a code like 211-000 is just a literal account number. Replacing the dash there would corrupt it. This is probably why the add-on's state reports segmentation through CALLAZA_p_EnableAccountSegmentation. That state is only refreshed on start, so the test has to restart after flipping CINF.

The test should pin three things. First, with segmentation off, setting "/" reaches OADM but leaves 211-000, 668-100 and 604-000 untouched. Second, after enabling segmentation with "-" and restarting, switching to "." rewrites all three accounts to the dotted form and updates CALLAZA_p_AccountSegmentsSeparator. Third, a repeated change to "." leaves the accounts as they are. The test needs one row in each table and drives form 138 through a small helper. It also makes the cash-desk module available so the handler runs in that context. I still need to check whether other add-on tables store account codes and should be rewritten too.